Several creation commands in the viewport still fail with a "missing" error instead of creating anything. Capsule, pyramid and teapot primitives, every kind of line (3D and 2D), the free 3D and 2D cameras, dropping a TMX tiled map, and dropping a Spine skeleton all throw. Users see these commands in the editor, so they expect them to work. Each one should add a sensible default entity to the scene. Lines should appear with visible default points. Maps and skeletons should land where they are dropped. A map whose tileset images are not project textures should give a clear error.

Today the factory methods in the viewport only partly cover what the menus offer. `CreatePrimitive` handles Plane, Sphere and Torus, but Capsule, Pyramid and Teapot fall through to `default` and throw `Missing`. `CreateLine` throws `Missing` whatever the line type. In the camera switch, `FreeCamera3D` and `FreeCamera2D` reach the throwing default. `CreateTiledMap` and `CreateSkeletalSpine` also throw outright. The engine has the matching meshes, cameras, line components, `TiledMap` and `SkeletalAnimation`, so the gap is only in this wiring.

The primitives and cameras are simple. I add one case per mesh type. For the free cameras I copy the construction of their fixed and view siblings, using the same eye position of (0, 2, 10) looking at the origin for 3D. Lines need more care, because an empty line shows nothing and gives the user nothing to grab. I map the message's `LineType` to the engine's enum by name with `Enum.Parse` instead of writing a second switch. This assumes the two enums keep matching names, and I should check that they do today. Then I pick default points in unit space on the XY plane:
- four control points for Bezier,
- five points on the unit circle for Polygon,
- two corners for Rectangle,
- a centre plus two points for Arc,
- a two-unit segment for everything else.

For 2D I reuse the same points, shifted by one, flipped in Y (screen Y grows downward) and scaled by 100. This keeps the shapes positive and pixel-sized.

The tiled map is the tricky one. A TMX file names its tileset images by path relative to itself. At runtime, though, the map has to point at exported texture assets. So I load the map through a resolver callback. It resolves each image against the TMX file's directory and finds the project `TextureModel` asset with that full path. It then returns that asset's first export path. If there is no such asset, or it has no exports, I throw a `FileNotFoundException` that names the image and the map. Silently drawing a broken map would be worse. I place the entity with a `Transform2D` at `ToWorld2D(mousePosition)`, so the map's top-left lands under the cursor. The skeleton works the same way. Its atlas path is assumed to sit beside it with the `.atlas` extension, which is the usual Spine export layout, though the atlas file may not exist.

Because these handlers can now throw ordinary exceptions (a bad tileset, a bad enum name), the message registrations for the create messages should go through a common wrapper, `RunCreateHandler`. It probably reports the failure rather than letting it escape the messenger. Also, TMX and skeleton files have no asset element, so the asset view model needs to report a null asset as `Generic` rather than None. Otherwise the drop paths that lead here are probably never offered for these files.

There are edge cases to keep in mind. Path comparison uses `GetFullPath` on both sides with plain string equality, so different letter case in the paths could miss a match on Windows. That is worth a look. A tileset image shared by several tilesets is just resolved more than once. The stream is disposed by `using` even when the resolver throws.

Tests should pin down several things:
- each of Capsule, Pyramid and Teapot yields an entity with the right mesh;
- both free cameras are created;
- for each line type, the default point count matches, and the 2D points equal the 3D points shifted by one, flipped in Y and scaled by 100;
- a TMX whose tileset points at a non-texture or unexported image throws `FileNotFoundException`;
- a valid TMX places the entity at the converted drop point;
- the skeleton's `AtlasPath` is the skeleton path with `.atlas` in place of its extension.